In the atlas setup, the local array that holds a mesh's texture coordinates is named `mesh`. That name suggests it holds the mesh itself, and anyone reading the UV remapping has to work out what it really is. Please give it a name that says it holds UVs. The UV values written and assigned back must stay exactly the same.

In `Awake`, `Atlas` gets the `MeshFilter` component, allocates a `Vector2` array sized to the vertex count, and then replaces that array with `mesh.uv`. It overwrites the first four entries with coordinates built from `xOffset`, `yOffset`, `myWidth` and `myHeight`, assigns the array back to `mesh.uv`, and destroys itself. The local is called `mesh` even though it only ever holds UVs, and it sits right next to the `.mesh` property on the lines that allocate, read and assign it back. That clash is the readability problem. I am renaming the local to `uvs`. A rename touches only this method, so nothing outside it depends on the name.

The allocation that is thrown away immediately and the repeated `GetComponent` calls also stand out. I am leaving both alone so this stays a pure rename with no change in behaviour. The indices 0 to 3 and their values stay as they are. They still assume a mesh with at least four vertices, such as a quad, and that assumption is unchanged. A test would check that the UVs assigned after `Awake` match the current values for known offsets and sizes. The related tidying in the other scripts probably needs only a quick compile check.